Callers have no simple way to go through the items a character has equipped, or to count how many of those are a given item, so each one walks the equipment slots and weapon sets by hand. Equipment should be iterable as its equipped items, covering the worn items and those in every weapon set, and it should answer how many equipped items are instances of a given item's data.

Equipment already exposes CurrentItems, which yields Item values. The equippable-only code nearby shows that callers deal in Equippable, so anyone who wants the equipped gear has to cast and skip nulls at every call site. I plan to make Equipment implement IEnumerable<Equippable> and base its enumerator on CurrentItems. The enumerator casts each item with `as` and skips anything that is not an Equippable, including null entries. This is simpler than adding a separate list property, and it lets foreach work on the component directly. The non-generic IEnumerable.GetEnumerator just forwards to the generic one.

On top of that I am adding GetItemCount(ItemGameData), which counts the equippables for which IsInstanceOf is true. The documentation should say that weapon sets are included. I still need to confirm that CurrentItems really covers every weapon set and not only the active one. A test should pin down that the count includes duplicates across weapon sets, that empty slots are ignored, and that a non-matching item gives 0.